The Alipay helper does not compile because two of its thin forwarding methods pass untyped object arguments straight into the refund and refund-query calls, which expect strings. Refunds and refund queries through Alipay need to build and work again.

InvokeRefund and InvokeQueryRefund take two object parameters and return the result of Refund and QueryRefund. Those targets take strings, so there is no implicit conversion and the calls fail to compile. A sibling caller is being changed to call Refund with a serialized JSON string and a branch number cast to string, which points the same way: Refund takes (string, string). The fix is an explicit (string) cast on both arguments in each forwarder.

I cast rather than call ToString(). A null argument then stays null instead of throwing. A non-string argument fails loudly with an InvalidCastException instead of silently becoming a type name. I leave the object-typed signatures alone because other code probably calls these forwarders through object.

Other similar Invoke* wrappers in the class still need a look for the same mismatch. A test should check that string arguments reach Refund and QueryRefund unchanged, and that null passes through as null.